The data integrity check after a backup run does not work yet: the fast check throws "issue 9" and never runs. Whether or not the job signs on to Sage 300 first, the checks should run against the chosen company's database. Their errors and warnings should go to the company's integrity check file, so the run can count the errors, log them and attach the file.

Today FastDataIntegrity in Tools just throws NotImplementedException("issue 9"), and so does the signed-on DataIntegrity in SignOn53. Both paths have to reach the same place: open a SQL connection and hand it to LansaTra.DBTestLib.TestRunner.Run together with the clean flag, the path from IntegrityCheckFilePath, the callback and the TestResults. What differs between them is only where the connection details come from. Fast check Credentials carry server, user, clear password, database and OrgID. The signed-on path gets them from the AccpacOrganization that Database Setup returns, with DatabaseID as the org. So I'll write one DataIntegrity in Tools that takes a connection string and an org id. FastDataIntegrity becomes a thin call into it, and SignOn53 can call it directly rather than keeping a second copy of the connection code.

If the connection or the run fails, I log the message and return False instead of throwing. Afterwards I clear the SqlClient pools so no pooled connection keeps the database held. A test should plant a document whose vendor does not exist and run the job with LoginToAccpacToCheckIntegrity both true and false. Both runs should report one error, write the "E:" line to the log file, and attach the copy in IntegrityLogPath.